The equipment preview code in MainMenu is hard to follow. The locals that hold the hero's real gear and the inventory slot during a hover preview are named invGrabID, invGrabRank, gearGrabID and gearGrabRank. Those names suggest the grabbed item, but the values are the saved originals that get written back afterwards, and the nearby comments call them "the saved copies". The weapon and handle sprite setup also declares its locals as null and assigns them on the next lines, which adds noise. This should be a readability cleanup only. Preview, restore and sprite behaviour must not change.

In the stat preview, when destinationGear and grabbedInv are both set, the code copies the inventory slot's id and rank and the hero's equipment slot's id and rank into locals. It then swaps the live DB entries so compileStats sees the candidate layout, and afterwards writes the locals back. The mirror branch, with grabbedGear and destinationInv set, does the same with the roles reversed. The locals are called invGrabID, invGrabRank, gearGrabID and gearGrabRank. That is misleading, because the item actually being dragged is held in grabbedItemID and grabbedItemRank, and a comment already has to explain why those are used "rather than invGrabID and invGrabRank". The names make a reader ask which value is the dragged one and which is the original.

The locals are snapshots taken before the swap, and the restore depends on them being exactly that. The comment above the swap already calls them "the saved copies". So I'll rename them to savedInvID, savedInvRank, savedGearID and savedGearRank, matching what the comments say. I'll also update the comment that names the old identifiers so it points at savedInvID and savedInvRank. I'm not adding a helper to factor out the two nearly identical branches. The indices differ (destinationGear with grabbedInv in one branch, grabbedGear with destinationInv in the other), and a pure rename keeps the behaviour obviously unchanged. Other MainMenu partial files are getting similar renames in the same pass (h to heroNo, tempHero to previousHero, upgraPrice to upgradeCost), so this fits the wider cleanup.

Both branches declare locals with the same names, but each pair lives in its own if or else-if block, so the scopes don't collide. Every read and write has to be renamed, including the four restore assignments per branch. A missed one would fail to compile rather than change behaviour quietly, which is reassuring.

In the weapon sprite code, tempWeapon and weaponSprite are declared null and then assigned two lines later, once for the "Weapons/" prefab and again inside the hasHandle block for "Handles/". I'll collapse each into a declaration with its initializer. The inner block declares variables with the same names as the outer block. I need to check that the outer declarations are scoped to the preceding block so that reusing the names in the handle block still compiles. It compiles today with the split form, and merging the declaration with the assignment doesn't change scope. The Instantiate and GetComponent calls and their order stay exactly as they are.

Nothing else should need to change. No public members are renamed, and the identifiers are all locals. I'll still search the partial class for any other reference to the old names in comments so none are left stale.

For verification, the behaviour to pin down is that a hover preview never mutates state. After the preview in either branch, DB.inventory at the involved slot and the hero's equipment slot must hold their original id and rank. The previewed stats must still reflect grabbedItemID and grabbedItemRank in the gear slot. The hero's weapon and handle sprites should still load from the same prefab paths and show the same sprite. A test would hover an inventory item over a gear slot and check that the inventory and equipment are identical before and after. It would do the same for dragging gear over an inventory slot.